The auxiliary data dialog, opened from the main window menu, writes straight into the application's shared database while the user is still editing. If someone adds a rope family or changes a rope diameter value and then presses Cancel, the main window keeps those edits anyway, and the next time the dialog opens they show up again. Cancel should throw away everything done in the dialog, and only OK should apply it. Separately, pressing OK on Mono should close the dialog even when the new-motor entry boxes are empty, without demanding that they be filled first.

Right now the dialog's Load handler sets internal_data to Main_window.ext_db. That is the same object, not a copy, so every add or grid edit goes straight into the main window's database. Cancel closes the form but cannot undo anything. I want internal_data to be a separate deep copy that OK writes out to the file. The aux_data type is already serialized to XML when saving, so a round trip through an XmlSerializer and a MemoryStream is the simplest way to get a full copy, including the nested d_lst of each rope. Hand-written cloning would be the alternative, but it breaks silently whenever a field is added. The OK path still needs a look: once internal_data is a copy, something has to carry it back into Main_window.ext_db, probably the restart or reload of the main window that the test already uses.

The OK handler ends with Me.Close(), and under Mono Close validates every control. After Add the motor boxes are empty, so validation stops the dialog from closing. That is why the current test types 0.8 into t_Motor_Cos_phi and t_Motor_Eff first. Setting DialogResult to OK ends a modal dialog without running that validation, so I can remove that workaround from the test. The test helper in Ui calls f.Close() when an answer fails, which hits the same problem, so it should set DialogResult to Cancel instead.

The test should open the dialog, add a "Cancelled ropes" family, edit column 1 of the Compact family's dg_ropes, and press Cancel. It then checks that ext_db has no such family and that Compact's first weight is unchanged. When the dialog is opened again, cb_group_sel must not list the cancelled family. The motor tab has to be selected explicitly, because the dialog may now keep the last tab chosen. The OK press should assert that DialogResult is OK.